In the bill-of-materials cycle grid, typing a job order code in the dd_commeca column does not show the job order's description in its description column, unlike the work center and other coded columns. The description should appear next to the code so users can confirm the right job order.

The lookup table in CLEDBDIBA maps each code column to a source table, key and description field, plus the grid column that receives the description. For dd_commeca it reads co_descr1 from commess but writes it into xx_ddcommeca. Most neighbouring entries follow the xx_<name> pattern, such as xx_codcent and xx_magcent, and the grid probably binds the description column as xx_commeca, so the value lands nowhere visible. The cleanest fix is to point the mapping at xx_commeca, not to rename the grid column, which keeps it consistent with the other entries. I still need to look for other code that reads xx_ddcommeca. xx_ddcoclie and xx_ddfvallegame use the same dd-prefixed shape and may have the same fault, so they deserve a look too.

In RigheTests, the existing cycle-row test should enter job order 1002 in dd_commeca on grvCicli and assert that xx_commeca shows "Biciclette personalizzate Bianchi". That pins down that the mapping fills the visible column.